The private helper that maps a date to a tick in the GPS audio code is named in camelCase. The rest of the class's methods follow C# PascalCase. Rename it to match the convention so the class reads consistently. Behaviour must not change.

In the GPS namespace, FindTicksRange converts its start and end DateTime values to UTC and passes each to a private helper, findTick. That helper walks the dated entries in m_sessions and returns a tick, or 0 when no dated session is at or before the date. The public method is PascalCase but the helper is camelCase, which breaks the usual C# naming rule for methods and likely trips style analyzers.

This is purely a rename. Because the method is private, its only callers are in this class: the two calls in FindTicksRange. The cref in FindTicksRange's XML doc comment also has to change, or the doc reference breaks and probably produces a compiler warning. Nothing outside the file can depend on the name. The method's body, the start/end swap logic and the return values stay as they are. No new test is needed; existing tests of FindTicksRange should pass unchanged, which confirms the behaviour is the same.